Several report and control classes name their typed-dataset table adapters with partial names such as DsSegTableAdapters.QMasSubSegDspTableAdapter, DsCalcTableAdapters.M集計期間TableAdapter and DsPrintTableAdapters.usp_BudgetBreakdownTableAdapter. Which type these names resolve to depends on the surrounding namespace and on whatever using directives happen to be in scope. That is fragile, especially with namespace and type changes happening elsewhere in the solution. These references should point unambiguously at the adapters under WELSAVO.KouekiZaimu6.Data, and imports that are no longer needed should go. The reports must still fill exactly the same data as before.

In the monthly budget breakdown report, the segment list is filled with QMasSubSegDspTableAdapter.FillByYear and the aggregation periods with M集計期間TableAdapter.FillByYear, both for Configuration.Year. The report rows come from usp_BudgetBreakdownTableAdapter. Each of these is written as a short name like DsSegTableAdapters.X. The compiler resolves that name by walking outward from WELSAVO.KouekiZaimu6.Report.VRpt and then through the using directives. If any enclosing or imported namespace also exposes a DsSegTableAdapters, DsCalcTableAdapters or DsPrintTableAdapters, the reference becomes ambiguous or silently binds to the wrong one. The file also imports WELSAVO.KouekiZaimu6.Data.DsMasterTableAdapters, which nothing here appears to use. It only adds more names to that lookup.

I want each adapter reference anchored at Data. Inside the WELSAVO.KouekiZaimu6 namespace tree, Data should resolve to WELSAVO.KouekiZaimu6.Data, which keeps the lines readable. I could write fully qualified names or use global::, and that would be stricter but noisier. A using alias would hide where each type comes from. Data.-prefixing is also what I'm applying in the sibling VRpt, ARpt, Ctl and Dayly classes, so the convention stays consistent. I still need to confirm that no Report.Data or VRpt.Data namespace exists, because the prefix would then bind there instead. I'll drop the DsMasterTableAdapters import after checking that this file has no unqualified reference that depends on it. The DsPrint/DsSeg adapter imports stay for now.

Nothing about behaviour should change. The same FillByYear calls run with the same year, the same error handling applies inside FormWaiting, and zero rows still lead to a null report. The main check is that the solution builds cleanly with no ambiguity warnings. After that, a quick regression run of the monthly budget breakdown for a known year should produce identical output, including the column order built from the segment list.